When a friend name is typed with spaces around it, the search still sends those spaces to the server, even though the local checks and the applicant match already ignore them. So " Dan " finds nothing. The search should look up the trimmed name, the way the rest of the screen already treats it.

In AddFriendsUI the search handler builds `text` as the trimmed input. It runs its checks and the match against existing applicants on that trimmed text. Then it fills Msg.GetSimplePlayer.TargetUName from Inp_Name.value, which is the raw input. The comment above that assignment even admits the mismatch. So a padded name passes the local checks but reaches the server with the spaces still on, and the server probably finds no player by that name. The fix is to send `text` and reword the comment. I could trim a second time at the assignment, but reusing `text` keeps a single notion of "the name" for the checks, the applicant match and the query. Inner spaces are left alone.

The friends test helper now needs to set the input's value directly, so the surrounding spaces reach the handler. It should then expect the result row's name to equal the trimmed name. A new test should search " Dan " and see the Dan row appear.